The asset-class and account-type enums are being consolidated into a smaller, clearer set. Equity splits by currency into India and international classes, and the old members go away. The currency-to-equity classifier still returns the old members and must return the new equity classes instead, so the build succeeds and classification stays consistent.

Today ForCurrency returns AssetClass.Equity when the currency is a case-insensitive "INR". Any other value returns AssetClass.InternationalEquity, and that includes an empty string or null, since string.Equals with null just compares unequal. The enum is being reworked so that equity is named EquityIndia and EquityInternational. The old names disappear, so this method has to return the new members. Its doc comment names the international member and needs the new name too. The comparison logic stays exactly as it is. The comment ties it to HoldingView.IsForeign, so changing the rule here would break the promise that a holding is foreign exactly when it classes as international.

Other code leans on this mapping now. The harvest-ideas service decides whether a gain is equity-oriented by checking ForCurrency(security.Currency) == EquityIndia, together with mutual funds. Trade-form routing also accepts both equity classes. Tests should pin down that "INR", "inr" and "Inr" give EquityIndia, and that "USD", "" and null give EquityInternational without throwing.